The dialog tests that open the main window on the simulated controller pick up whatever user settings are already stored, such as the inch/metric choice. Results then depend on leftover state from earlier runs or earlier tests. Every test should start from the settings' defaults, so results stay repeatable.

Connected.Open is the shared entry for the dialog tests. It sets ActuatorController.Instance.Silent to false, reloads the simulated controller with Load, and installs a TopMostMessageBox.Answer that returns Yes for YesNo boxes and OK otherwise. It never touches Settings.Default. Anything a previous test or a manual run saved, such as the unit choice, carries into DlgMain and changes what the fields display. I add Settings.Default.Reset() at the top of Open, before the controller loads and the window is built. That restores every setting to its default in one place, instead of assigning properties one by one and missing the next one someone adds. The doc comment should then say that the window starts from the settings' defaults.

The parameter tests in Apl build Parameters directly and never go through Open, so they need their own fix. For them, setting Settings.Default.IsInch to false in the constructor is enough. A test should pin down that a value stored before Open, for example inch mode, does not show up in the opened window. Reset probably writes the defaults back to the user's stored settings too, and that seems acceptable on a test machine.